The headless setup creates an empty "UIEvent" object with no click handlers under it. Dialogs, and UIEventData, look their handlers up as child objects under UIEvent named after each handler script, so they find nothing. Those objects and handlers need to exist before the game's startup runs.

Right now the bootstrap builds the UI root, camera and anchor and then just creates a bare "UIEvent" GameObject. Everything that looks a handler up by name under UIEvent therefore comes back empty. I could hand-write one child per known handler, but that list would drift whenever a UIEvent script is added. Instead I'll scan the assembly that holds BS_NPatch for types whose name starts with "UIEvent", are MonoBehaviours, and aren't UIEventData itself. That one is the lookup side, not a handler. For each, I create a child under UIEvent named after the type and add the component.

One edge case: the IsAssignableFrom check already filters out non-component helper types that share the prefix. It does not filter abstract classes, so I should probably check whether any such base exists. This all has to happen before Startup is resolved and run. A test should confirm each expected handler child exists under UIEvent with its component attached, and that UIEventData gets no child of its own.